The unpack and source-loading code is cluttered with pointless conversions: `.ToString()` called on values that are already strings, and `(string)` casts on XML `.Value` results. This noise makes the extraction and move logic harder to read. It should be removed without changing behaviour.

In this extractor branch, each archive entry is written into `CompressedPath`, moved into the source directory, and logged. The `File.Move` destination builds the path with `sSourcePath.ToString() + DestFileName`, and the debug message calls `sSourcePath.ToString()` as well. Because `sSourcePath` is probably already a string (the same call is being dropped in the zip branch), `ToString()` does nothing there. Sibling code has the same habit: `(string)` casts on `XElement.Value`, which is already a string, and `HeaderPattern[i].ToString()`. I am cleaning all of these up together rather than leaving some in place, so the style stays consistent.

I plan to plain-concatenate `sSourcePath` directly in both the move and the log line. One edge case needs care. If `sSourcePath` were null, `.ToString()` would throw, but concatenation would quietly treat it as empty. That is a behavioural difference, so I still need to check where `sSourcePath` is assigned. The trailing-separator assumption in `sSourcePath + DestFileName` stays as it is. A test should confirm that extracted files still land at the same destination path and that the log text is unchanged.